The surface strength value that means "use the theme's default" is called `Inherit`. That name suggests it takes its value from a parent control, which it does not. Rename it to say what it does, a theme default, so callers and theme authors are not misled about where the strength comes from.

ResolveStrengthLevel returns an explicit DRAVOLIOSurfaceStrength clamped to 1..6 whenever the value is not the sentinel. For the sentinel it reads the theme chrome's DefaultBorderStrengthLevel or DefaultSurfaceStrengthLevel, depending on isBorder, and with no theme it falls back to level 3. Nothing here walks up a parent chain, so `Inherit` describes something the code never does. I am renaming the enum member to ThemeDefault rather than adding an alias beside Inherit. Two names for one sentinel would keep the confusion alive and make comparisons like this one easy to get half right.

The enum declaration itself has to change. The member probably keeps its underlying value, because CInt(value) feeds ClampStrength and the sentinel is only ever compared, never used as a level. Every other reference to Inherit, including designer defaults, serialized settings and theme presets, still needs a look. A test should check that ThemeDefault resolves to the theme's border or surface default, that it gives 3 with a null theme, and that explicit levels are still clamped.